HomeManager has some needless syntax. The Play Store link property builds its URL with string interpolation where nothing is interpolated, and the Facebook install check sits inside a redundant extra pair of parentheses. It is small noise that makes simple code harder to read, and it should be tidied without changing behaviour.

The store-link getter in HomeManager joins two interpolated strings. The first has no placeholders at all, and the second only wraps Application.bundleIdentifier, so a plain literal plus the property gives the same text. The check on checkPackageAppIsPresent("com.facebook.katana") is wrapped in a doubled set of parentheses that does nothing. I want both written in their simplest form so a reader doesn't stop to wonder whether they mean something.

This is only cleanup, so the resulting URL and the branch between fbLink and the web fallback must stay exactly as they are. Concatenating a string with Application.bundleIdentifier gives the same text as interpolating it. I'll do the same pass in PipeLooper, where the (2) in the pipe offset has parentheses that do nothing. No test should need changing. If one exists, it only needs to confirm the store URL string is unchanged.